When managed code hands a SentryEvent, Breadcrumb or DebugMeta to the native Sentry side, the native side gets nothing. Capturing an event through the hub passes null, adding a breadcrumb to a scope passes no breadcrumb, and setting a profile's DebugMeta clears it. The reverse direction fails too: an event that native code hands back, for example from an event processor or a before-send hook, arrives as an empty managed object. These model objects must cross the boundary in both directions with their full content, so that captured events, breadcrumbs and processor changes are not silently lost.

Today every wrapper turns its argument into a native pointer with IL2CPP.Il2CppObjectBaseToPtr. That works for real wrappers, but a SentryEvent created with new in managed code has no native object behind it, so the pointer is zero. The hub test even states this outright: the hub gets null for a managed event. AddBreadcrumb, WriteToFile and the ProfileInfo DebugMeta setter and backing-field store all share the problem. Going the other way, wrapping a native pointer as a SentryEvent gives an object whose managed fields were never filled.

Both sides already speak JSON. The managed models implement WriteTo and FromJson, and the native classes have a FromJson(JsonElement) as well as WriteTo through IJsonSerializable, which the existing serialization path in this file already calls. So I plan to bridge through JSON rather than copy each property through native setters, which would mean separate code for every type. Going managed to native, I write the object with System.Text.Json, parse the text with the native JsonDocument, look up the native class of the same namespace and name in Sentry.dll, and invoke its static FromJson. JsonElement is a value type, so I unbox it and pass a pointer to it as the argument. Any native exception is raised. A wrapper that is not ISentryJsonSerializable, or null, still goes through Il2CppObjectBaseToPtr, so null stays zero and wrappers keep passing their own pointer. I will pull the native-writer code out of the existing write method into a helper that returns bytes, so both paths share it.

Going native to managed, a constructor cannot replace this. So the pointer constructor calls base(pointer), reads the native JSON, runs the managed FromJson, and copies the instance fields declared on T from that result into the new object. SentryEvent's backing fields stay null until first use, so copying nulls over is fine. SentryEvent also needs to implement ISentryJsonSerializable and get the pointer constructor. AddBreadcrumb, WriteToFile and both DebugMeta stores must switch to the new conversion. Breadcrumb and DebugMeta probably need the same interface and constructor, which I still need to check.

Tests should use a fake native model whose FromJson keeps the JSON it receives and whose WriteTo writes that JSON back. They should pin down the following: a captured event's release and tags reach the hub; a breadcrumb's message and type reach the scope; an event processor's change comes back while the EventId is kept; and a before-send hook that returns null drops the event.